The enum's alias names point at the wrong project kinds. CSharpLibrary and VisualBasicLibrary should mean the C# and VB web applications, and CSharpWebProject the C# web site. Today a C# web application or web site can get the wrong generated service files. Tests should lock the correct mapping in place.

Right now VsObjectKind aliases CSharpLibrary to CSharpClassLibraryProjectType, VisualBasicLibrary to VBClassLibraryProjectType, and CSharpWebProject to CSharpWebApplicationProjectType. The providers use those names to mean the C# and VB web applications and the C# web site. So when a provider checks CSharpWebProject, it actually matches the C# web application, and the real C# web site is probably not matched at all. I'll repoint the aliases to CSharpWebApplicationProjectType, WSVBWebApplicationProjectType and VSCSharpWebSiteProjectType, and say so in the enum's summary. Changing the aliases is better than renaming every check in the providers, because the names are spread through provider code and the enum is the one place that defines what they mean.

The test should cover both sides. Atom on CSharpWebApplicationProjectType has to produce C# files: a ShopFeeds.svc with Language="C#", IShopFeeds.cs, ShopFeeds.svc.cs, and DataManager.cs in Shop.Feeds. The REST provider on VSCSharpWebSiteProjectType has to produce ICollectionService.cs with the generic interface. To reuse the REST helper, RestWcfProviderTests.Rest needs to become internal instead of private.